In stage play a ball whose HP runs out keeps playing, and killing every monster ends nothing. A stage never finishes. When the current ball's HP hits zero, the next live ball should take over. When none are left, play should pause and offer the continue, and a continue should restore the whole party and resume play. When every monster is gone, the stage should count as cleared. The user should keep the quest's drops, the high score, the missions met and the stage's experience, and a result screen should follow. Without this, quests have no ending.

Today the manager's per-frame update only checks monsters: any monster whose Hp is at or below zero has Die(null) called on it, and then the reset timer runs. Nothing looks at the current ball's HP, so a ball out of HP keeps flying. Nothing looks at whether the field is empty, so clearing it leads nowhere. ReviveAllBall already exists. It revives each ball and can spawn the current one, but it never unpauses, so a continue that relies on it would leave the game frozen.

I'll add two checks to that same update, after the monster deaths, and guard both with an end flag so neither fires once the stage is over. The ball check looks only at the current ball, and only while it is still live with Hp at or below zero. Because the handler calls Die on the ball, IsLive should probably go false, so the check won't fire a second time for the same ball. The handler stops the controller and clears that ball's skill gauge. It then picks the first live ball in party order with FindIndex and spawns it. If no ball is live, it sets pauseGame and creates the continue prefab under the UI layer. ReviveAllBall will clear pauseGame so the continue's yes path resumes play.

The clear check fires when there is at least one monster and every monster is not live. The non-empty condition matters: an empty list would be true for TrueForAll, and the stage would clear before it had begun. I could hook the clear into Die itself, but the update already owns the death pass. Polling there keeps the ordering simple: deaths first, then the end conditions.

StageClear sets the end flag, removes the balls and banks the pending one-shot score through AddOneShotScore so the final shot counts. It then writes the user's clear info, creating the StageClearInfo entry if the stage has none, and keeps the higher of the old and new score. For each stage mission it builds the localized name and records three things: whether the mission was already cleared, whether it is cleared now, and, if it is newly met, adds its id to the clear info. The conditions I know of are "score", "no_continue" (judged from the Continue mission counter) and "all_alive". Any other condition counts as not cleared. I should probably confirm that RemoveAllBall leaves IsLive alone, since "all_alive" is judged after it. Drops are credited by type to golden balls, coin, materials or use items. Experience is the stage's use_stamina times ten, and the level then climbs through the user exp table for as long as the next level's exp is reached. That way one clear can raise several levels. The result prefab opens with the old level, the mission names and the two cleared arrays, which is the shape the result screen expects.

Other pieces move with this. The continue dialog has to refer to the golden ball cost type by the name the reward switch uses, COST_TYPE.GOLDEN_BALL. The result screen needs the reward box kinds numbered like the cost types, and it needs thumbnails for rewards.

Tests should drive stage 1-1. Losing the first ball should hand play to index 1 and mark ball 0 dead, with no continue yet. Losing all four should show the continue with the game paused. A paid continue should unpause the game, give every ball full HP and put the current ball back on the pendulum. Killing every monster should bring up the result exactly once, with the drops, high score, missions and experience applied.